The order CSV loader breaks on real exports. A quoted field that contains a comma or an escaped quote, such as a description like `Item, "30s"`, gets split apart. A row missing its trailing empty field, or a blank line, makes the load fail. Every valid row should stage correctly.

Right now each line after the header is split with `textLine.Split(',')`. The loop then binds `tokens[0]` through `tokens[16]` to `@p0`..`@p16`. A description wrapped in quotes that contains a comma shifts every later column, and the quote characters end up in the data. A row that drops its trailing empty field gives fewer than 17 tokens, so indexing throws. A blank line, for example at the end of the file, throws the same way.

A full CSV library would be heavier than this loader needs. Instead I parse fields with a regex anchored at line start or after a comma. It matches either a quoted field, where doubled quotes are turned back into one quote, or a plain run of non-commas. Missing trailing fields bind as an empty string, and blank or whitespace-only lines are skipped along with the header. Quoted fields that span several lines are still not handled.

The test should load a row with a quoted comma and quote, a row with its last field cut off, and a trailing blank line, loading twice. It should check that the description comes back as `Item, "30s"` and that each order and line is loaded once.